The game's text boxes (the inventory log entry dialog, the save name box, the clone name box, the settings fields and the yes/no and input prompts) take typed characters from the Windows Forms KeyPress event on the game's form. Text entry should instead take characters from the game window's own TextInput event, so that typing works through the game window rather than a Windows Forms form. Each box must still get every character exactly once while open, and get nothing after it closes.

Today the log entry overlay subscribes Window_TextInput to SCREEN_MANAGER.game.winForm.KeyPress when the dialog is built. It unsubscribes in clearLogEntryOverlay and in the two exit paths that clear popupOverlay and write the crew, which the comment names as kicked and shutdown. The handler takes a KeyPressEventArgs and forwards e.KeyChar to keyboardCharacterEntered. The other screens and prompts follow the same pattern. Some of them subscribe and unsubscribe with an explicit new KeyPressEventHandler and others with a bare method group.

I am moving every subscription to winForm.TextInput. The handler signature changes to TextInputEventArgs and reads e.Character. The rest of keyboardCharacterEntered stays as it is, so the characters enter the same code path as before. I use a bare method group on both += and -= in every file. Delegate equality still matches the removal to the added handler, and the explicit-wrapper style disappears. A thin adapter that keeps KeyPress alive would keep the dependency I want to remove, so I change the events directly.

The main risk is a mismatch. If any site adds to TextInput but still removes from KeyPress, or the reverse, the removal does nothing and the handler leaks. The comments already warn what follows: every character is delivered more than once, or keys keep reaching a closed dialog. In this file that means the += and all three -= sites must change together. clearLogEntryOverlay is the important one, because it sets inputField to null right after it unsubscribes. In the file that imports both System.Windows.Forms and the XNA input namespace, I add aliases for Keys and ButtonState so that those names clearly mean the XNA types. I still need to check whether that import is needed at all. I also need to check that backspace and enter arrive through TextInput as characters that keyboardCharacterEntered handles the same way as before.

A test should open the log entry dialog and type, and each character should appear exactly once. It should close the dialog through clearLogEntryOverlay, through kicked and through shutdown, and after each of them no further typing should reach the handler. Reopening the dialog should not double the input. I want the same check on each of the other screens that opens and closes a text box.